The rob screen's failure handlers compare server status codes against bare numbers: 1031 for no enemy found, 1040 for no rob count left, and 1032 for a shielded target. These are hard to read and easy to mistype. Each check should state its meaning by name, matching the rest of the client. Behaviour must not change.

In RobController, OnFailQueryEnemy shows the "dialog_rob_no_found_enemy" tip when the status is 1031. OnNetNoPermitRob shows "dialog_rob_no_enough_count" on 1040. OnRobFail shows "dialog_rob_in_shield" on 1032. A reader has to infer what each number means from the tip key. The same kind of magic number appears in the battle, GVG, society and Halloween controllers. So I'm moving all of these checks onto one shared NetStatusCode class instead of adding local constants per controller. With a central class, a code used in two places (8100 in several battle controllers, for example) can't drift.

The named values have to equal the old literals exactly. UNFOUND_PILLAGE_ENEMY must be 1031, NO_ENOUGH_AVAILABLE_ROB_COUNT must be 1040, and SHIELD_OF_PILLAGE must be 1032. If NetStatusCode is a new class, it has to define these names. Any else branches and other status handling stay as they are. A test should feed each of these codes into the handlers and check that the same tip key is still used. It should also check that some other code does not trigger these tips.